The COM interop declarations in the PERPAY namespace still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary type now belongs to QSSKernel as QSSDictionary, so these declarations have to point to it. Until they do, the interop surface and the kernel it is built against disagree.

This class declares ExtraData as a pair of extern InternalCall accessors under DispId 1745027087. set_ExtraData takes the dictionary by ref and is marshalled as an interface. get_ExtraData returns it with a MarshalAs(Interface) return attribute. Both accessors name TELTANORKernel.TELTANORDictionary, and that is the whole problem. The dispatch IDs, marshalling attributes and by-ref in/out shape do not need to change. Only the type reference changes, to QSSKernel.QSSDictionary.

I'm keeping the edit to that type reference and not reworking the signatures. The same rename runs through the other PERPAY interfaces and classes, for example _M_FREEZE_SSR and the ones with DispIds 1745027074, 1745027082 and 1745027101. A getter/setter pair must never end up with mismatched types, and an interface must agree with the class that implements it. Any remaining TELTANOR references elsewhere in the project probably need a search. At minimum, a test should confirm the project builds and that ExtraData round-trips a QSSDictionary through its getter and setter.